In the download screen's Iniciar, a failure while the connection dialog is open, or during the download after it, leaves the Iniciar menu item disabled for good. The dialog also goes undisposed. A failure should still re-enable the menu and release the dialog, so the user can try again.

Iniciar disables menuItem1 so it cannot be started twice, creates a GerenciarConexao, shows it modally and then runs the download work. The Dispose call on the dialog and the re-enable of menuItem1 only run when the try block completes normally. When anything throws, control jumps to the catch, which only shows Procedimentos.MensagemErro. The menu stays greyed out and the form is never disposed. On a mobile device with scarce handles that adds up.

I'll declare conexao before the try, initialised to null, and move both the Dispose and the re-enable into a finally block. The null check covers a throw in the GerenciarConexao constructor itself. The Fechar path also passes through finally now, which should be harmless, but it needs a quick look. The upload screen has the same pattern and gets the same fix. A test should force an exception after the dialog opens and assert that menuItem1.Enabled is true and the dialog is disposed.